Pickups in the Recolhas module have three gaps. A pickup inserted without a courier stays unassigned, even when its route already has a courier. RegistarRecolha leaves the requested pickup date empty when the caller gives none. The list of Transporta pickups waiting to be exported includes waybills of other external companies and cancelled ones. Each pickup should get its route's courier and a requested date, and the export list should hold only live TRANS pickup waybills.

Today Inserir only gives the pickup an ID before calling InserirEntidade. Estafeta is saved as whatever the caller set, so a pickup registered on a route with a courier in rotas_estafetas never reaches that courier's list. I'll look up the courier by umaRecolha.Rota inside the same transaction, and only when Estafeta Is Nothing, so an explicit courier still wins. If the route has no courier, Valor probably returns Nothing and CStr keeps it Nothing. That behaviour still needs a check against how Valor handles no rows. RegistarRecolha passes the pickup straight through. Its DataRecolhaPedida defaults to Date.MinValue, so I'll fill it with Now when it is unset. I'm putting this in RegistarRecolha and not in Inserir, because other callers may want to leave the date as they set it.

getRecolhasTransportaPorExportar only checks cartaporterecolha and the exported flag. I'll also require upper(empresa_externa) = 'TRANS', comparing in upper case so the stored case doesn't matter. I'll exclude cancelled waybills with IS DISTINCT FROM 'Anulada', so rows with a NULL estado still count. ExportacaoAutomatica needs the same case-insensitive company match and the same exclusion of cancelled waybills. The tests should cover several things. A pickup on a route with a courier gets that courier. RegistarRecolha stores today as the requested date. A TRANS pickup waybill appears in the export list, a cancelled one doesn't, and the waybill drops out of the list once RegistarRecolhaExterna marks it exported.